The equipment menu has no way to reach transcendence. A legend piece that has hit its enchant ceiling can be disassembled or diverted from the menu's buttons, but the player cannot open another enchant count for it. What is wanted is a transcend button on the equipment menu, next to disassembly and divert, that opens the transcend window with the usual touch sound. Without it, fully enchanted pieces are a dead end and the transcend item and spare legend pieces have nothing to be spent on. Wiring the button to a serialized field is expected.

Today EquipmentMenuGUI has serialized buttons for sell mode, sell, disassembly and divert, and Awake hooks each one through UIEventListener. The disassembly and divert buttons each have their own handler, OnDisAssemblyButton and OnDivertButton. Both handlers do the same two things: play the ButtonOK touch sound and call GUIManager.instance.OpenWindow with a fixed WindowType, EquipmentDisAssembly or EquipmentDivert. There is no button for transcendence, so the transcend popup registered as WindowType.EquipmentTranscend cannot be reached from this menu.

I'm adding a serialized uiTranscendButton field. A third copy of the same handler would be pointless, so I'm folding all three into one OpenActionWindow(WindowType) method that plays the sound and opens the window it is given. In Awake, each button gets a lambda that ignores the GameObject and passes its own window type. One catch: the lambdas can't be unsubscribed later. That's acceptable because the old handlers were also subscribed once in Awake and never removed anywhere I can see, though I should check for any -= on the old names before deleting them. The new field has to be assigned on the menu's prefab, or Awake throws on uiTranscendButton.gameObject. Wiring that up is probably a scene or prefab change outside this class.

The popup handles its own rules: it picks base and material pieces, refuses locked or mismatched material, and rejects pieces that can't transcend. The menu only opens it. A test should click uiTranscendButton on the menu and check that the EquipmentTranscend window is open. The existing disassembly and divert tests should still pass to show those two buttons work the same way as before.